The license connector's local settings store still depends on a property-set type that lives in the Phoenix infrastructure utilities. License-related components should instead rely on a shared common license utilities library, so the connector no longer pulls in Phoenix infrastructure code.

Right now the settings class imports BRIRITOR.Phoenix.Infrastructure.Common.Utils so it can use PropertySetVer1. It seeds _settings with an empty JSON set ("{}") so getters and setters work before any settings file exists. When the file at _settingFilepath exists, it replaces that set with one parsed from the file's text. The problem is only the dependency: the license connector is tied to Phoenix infrastructure for a small JSON property helper. Other license code probably wants to share the same helper from one common place.

I'll switch the import to BRIRITOR.Common.LicenseUtils and use PropertySetV1 both for the field initializer and for the load path. I'm not adding a local adapter or alias, because a clean move keeps a single implementation. The behaviour should stay the same. Empty-set defaults, missing files, and existing files written by the old type still need to round-trip. I still need to check that PropertySetV1 parses and serializes the same way as PropertySetVer1. Tests should cover both loading a previously written settings file and RentalExpiryWarnTimestamp with no file present. Other callers, including code that now wraps server responses in ServerResultBase, change alongside this and need their references updated.